Reading a property value through the typed getter on the HMI device wrapper fails when the underlying object stores the value as a string and the requested type is not an enum. Examples are a bool, a numeric type or some other type that has a type converter. The default-value path already accepts such strings through the type's converter with invariant culture. Both paths should interpret values the same way, so callers get consistent results regardless of where a value comes from.

The default-value lookup handles several cases. It returns the attribute value unchanged if it is already an instance of the property type. It parses enums from names or converts them from numbers, runs strings through TypeDescriptor.GetConverter(...).ConvertFromInvariantString, and falls back to Convert.ChangeType. The typed getter that reads from IPropertyAccess has almost the same chain but lacks the string-converter branch. A string therefore goes straight to Convert.ChangeType, which uses the current culture and does not know about custom converters. So "1.5" or a converter-backed type can fail or parse differently depending on locale, while the same text as a default value works.

Rather than add the missing branch to the getter and keep two copies in sync, I'll pull the chain into one protected static ConvertTo(value, type). Both places will call it. The default-value path keeps its try/catch, and the PropertyResults it reports on failure stay as they are. The getter keeps its null handling, returning a default instance for value types and null otherwise, before it calls the helper. Making the helper protected and static lets subclasses reuse it without needing an instance.

Edge cases follow. Enum handling stays first, so enum strings still go through Enum.Parse and not the enum converter. Non-string, non-enum values still go through Convert.ChangeType. The getter has no catch, so its exceptions still surface to callers. Tests should check that the getter reads a string such as "1.5" as a double independent of current culture. They should also check that a string converts to bool, that enum names and numbers still convert, and that a null value still yields the default.